The round test breaks whenever the TV object's annotation in the scene dump changes. Right now the check insists on "TV <hit>" right before the Broken child. The test should still confirm the TV is broken after the end camera, but should not depend on that exact marker.

In RoundTests, the assertion on screens[5] uses a regex that expects "CameraRig <end>", then any text, then exactly "TV <hit>" followed by a newline and "    Broken". The "<hit>" tag seems to be a transient state marker printed next to the TV node. It probably varies with timing or depends on how the dump labels nodes, so it isn't the property the test is really about. What matters is that a TV node has a Broken child once the end camera is active.

I'll loosen the pattern so it matches a newline, two-space-indented "TV", then anything on the rest of that line, then the Broken child at four spaces. Anchoring on the leading newline and the indentation keeps it from matching "TV" in the middle of some other name. The ".*" can't run across lines, so Broken still has to be the very next line. The other assertions on screens[5] stay as they are.